When a scheduled task with our name already exists, running the scanner again just starts the old task with new arguments. The stored action still points at whatever executable path was registered first. After an install moves or updates the executable, the task keeps launching the stale binary. Re-running should refresh the task to the current executable and arguments.

Right now, when a registered task is found, the code calls task.Run(cmdargs). That passes cmdargs as parameters to the existing definition. The stored exec action keeps its original Path, so a changed exePath is never picked up. I want the stored definition itself to carry the current path and arguments. Passing arguments at run time cannot do that, so the task has to be re-registered.

My plan is to take task.Definition, clear its Actions and create a fresh exec action. If the cast to IExecAction fails I throw the same error the creation path probably uses. Then I set Path and Arguments and call RegisterTaskDefinition on the folder from GetorCreateTaskFolder. Flag 6 means create-or-update, with an interactive-token logon and no user or password, and a null folder returns false. Reusing the existing definition keeps its triggers and settings. I'm relying on its registration trigger to start the task again when it updates, so I drop the explicit Run. That reliance needs confirming, because a task without a registration trigger would no longer start here. A test should check that the stored action's Path and Arguments match the new values after a second invocation with a different exePath.